Three test classes each define their own private helper that reads a list box's items as strings. These are identical apart from the control name. I want one shared way to read a named list box's item texts, so the tests stop repeating it and all read lists the same way.

Right now this test class has a private Items(Form) that finds "attachmentListBox" and turns its items into strings via ToString. SendWindowTests has the same helper word for word. AddressBookTests has Names(Form), which does the same thing for "nameListBox". The only difference between them is the control name, so the fix is one public static helper next to the existing Find and Click helpers, taking a Control parent and the list box name. Taking Control rather than Form costs nothing and matches Find. I don't want to keep Items as a thin wrapper in each class, because that would just keep the duplication under another name.

Every call site then passes the name explicitly: here, in SendWindowTests, and in AddressBookTests, including the call on the reopened dialog. The behaviour has to stay the same. That means the items stay in order, are converted with ToString, and Find still throws when the named control is missing or not unique. No new test is needed, since the existing assertions already pin down the listed texts.